The touch-input handling for the player's car writes its pedal and clutch values as casts, such as (float)1.0 and (float)0.0, where plain float literals would do. This is noisy, inconsistent with idiomatic C#, and makes the input code harder to scan. The code should use ordinary float literals throughout while keeping acceleration, brake, clutch and gear behaviour exactly the same.

At present the input code assigns player.car.acceleration, player.car.brake and player.car.clutch through explicit casts of double literals, for example (float)1.0 and (float)0.0. The clutch check compares player.car.clutch against (float)0.0 before setting it to 1. Each of these is a double constant converted to float at compile time, so the values are exactly 0 and 1 either way. Writing them as 1f and 0f gives identical results and drops the casts. I keep the conversion purely syntactic. The ternary on touch_acceleration, the Gear changes to 0 and 2, and the branches on useAxis and touch_brake stay as they are.

The one spot that needs a second look is the equality comparison on clutch. Comparing against 0f is the same comparison as before, so the tap-engages-for-one-frame behaviour does not change. Other files are part of the same cleanup and probably get the same treatment. No new test is really needed. Any existing input test should still pass, confirming that acceleration, brake and clutch remain exactly 0 or 1 in each branch.